`Database` builds connections differently from the static connection helper in the same class. On first use it caches the connection string, provider name and provider factory, so later changes to the `SlamCmsConfiguration` never reach its connections. It also exposes its own `ConnectionString` and `ProviderName` copies. Connections from a `Database` instance should always reflect the current configuration and match the static helper exactly, so there is only one behaviour to reason about.

Today `Database` keeps private `_connectionString`, `_providerName` and `_factory` fields. `EnsureConnectionSettings` fills them once, by calling `GetConnectionSettings(_configuration, ...)` and `DbProviderFactories.GetFactory`. After that, `_factory` is non-null and nothing is re-read. `CreateConnection()` then builds the connection from the factory itself, throws if the provider returns null, and sets the cached string. Meanwhile the class already has an internal static `CreateConnection(SlamCmsConfiguration)`. So two paths turn configuration into a connection, and only the instance one can go stale.

The simplest fix is to have the instance `CreateConnection()` delegate to the static overload with `_configuration`. I will then drop the caching fields, `EnsureConnectionSettings`, and the `ConnectionString`/`ProviderName` properties. I am not keeping the cache and adding invalidation: the configuration object gives me no change signal to hook, and the static path already resolves settings on every call. Looking up the factory per call probably costs little next to opening a connection.

Removing the two public properties breaks any caller that reads them, so I need to search the solution for uses. I also need to check that the static overload gives the same result as the instance code does now. That means confirming it uses `GetConnectionSettings` with the same `DefaultProviderName` fallback, and that it still guards against a provider returning a null connection. If it lacks that guard, it should gain it so the instance path keeps its current check. A test should change the configuration's connection string after a first `CreateConnection()` call and assert the next connection uses the new value. It should also assert that the instance and static paths yield the same connection string and provider type.